The company card can't show most of what it needs. It has no way to represent facts kept on a company, the contacts who work there, its activity timeline, or the postal addresses of its sites. The company summary already expects site addresses. The card should present all four, the way the contact card already presents a contact's details.

`CompanySummary` already holds a list of `CompanySiteAddress` next to `MissingAddress`, so that type has to exist for the company data to build at all. The company screens also need shapes for facts, members and timeline rows that the repository can return. The contact side already uses small positional records such as `FactItem(long Id, string Label, string Value)` and `DuplicateContact`. I'll follow that style rather than mutable classes, so values stay immutable and compare by content.

`CompanyFact` mirrors `FactItem`. `CompanyMemberItem` carries both Id and Uuid as strings plus a long `AvatarColor`, like the other contact records. `CompanyActivityRow` has a Kind, a Text, an `At` that is probably Unix milliseconds like `NoteItem.CreatedAt`, and a nullable `ContactId`, because some company events aren't tied to one person. The repository queries that fill these still need writing. Tests should pin down member lists, facts, and activity rows with and without a contact.